The Type-4 field check for 4.008 still uses the old AN2K11 enumerations namespace and the old result names for level and outcome. These no longer match the shared enumerations now used across the record validators. It should be moved onto them so the code builds, and so its results are reported the same way as every other field check.

Today this field's legacy-value check reads its enumerations from the AN2K11.Classes.Enumerations namespace. When greaterThanOne is zero, it returns a Result with eLevel.Field and eResult.ERROR, carrying a message that the value is one of the legacy values 2 and 3. Otherwise it defers to FieldLevelTests.ValueInclusiveRange over 0 to 1. The sibling validators for Type 1, Type 4 and Type 10 are moving to Library_AN.Enumerations, with levels such as L1 and outcomes Ok, Error and Warning. This file would probably stop compiling, or stop agreeing with the others, if left alone.

The fix here is just the using directive plus swapping Field for L1 and ERROR for Error. The test id "4.008-Value", the message text and the range fallback stay the same. I won't add aliases for the old names, since the other files rename outright. A test should check that a value hitting the legacy branch yields an L1 Error result with the unchanged id and message.